The drawing helpers in the ShadowShapes rendering code are hard to read because many of their local variables have meaningless names. Examples are `centera` for the flipped curtain's origin, `ix0` and `ixlast` for the round-number labels, and `rot2`, `first`, `second` and `rot` in the 3D choice drawing. Anyone changing the curtain, the round track or the choice models first has to work out what each value stands for. I'd like these locals to say what they hold. The game must look and behave exactly as it does now, with every drawing call producing the same result.

The curtain drawing draws the texture twice. The left half uses a zero origin. The right half is flipped horizontally and drawn at 1280 minus the offset, with an origin computed as `curtainTex.GetCenter()` times (2, 0). That works out to the texture's full width on x and zero on y, so the origin is really the right edge of the texture. The comment above it already says this, but the variable is called `centera`, which suggests a centre point. Calling it `rightEdge` makes the name agree with the comment and with the value.

The round track draws "Round" as a heading. A loop then draws a number label every five stops, and a final label holds `normalCt`. The loop starts its label at "1", draws it with a black offset-shadow pair and a white copy, adds 5 to `i`, sets the label to `i`, and moves `start` to stop `i - 1`. The names `ix0` and `ixlast` read like indices. They are actually display strings. `roundLabel` and `lastRoundLabel` describe them properly. The loop logic, the 1.1f and .7f scales and the rule that the last round is always drawn at the bottom all stay as they are.

In `DrawChoice3D`, the quaternion built from `tilt` becomes `tiltRotation`. The matrix made from it becomes `tiltMatrix`. The `.3f` Y translation applied to the view becomes `viewLift`, because it is multiplied with `LookAtZ` and not into the world matrix. The scale–tilt–`CreateRotationX(.22f)`–translate chain becomes `placement`. The old name `rot` was wrong there, since that matrix carries scale and translation as well as rotation. The multiplication order has to stay exactly the same. Matrix products are not commutative, so the renaming must not reorder any factor. The quadrant layout comment, which ties this code to DrawChoice2D, also stays as it is.

I'm doing this as a rename only, without pulling the repeated shadow-and-fill DrawString triples into a helper, even though the code clearly invites that. A helper would change the call structure in several places, and it would mix behaviour risk into what should be a purely cosmetic pass. The outline pattern also varies between calls: sometimes the shadow is offset by `Vector2.One * 2`, sometimes by `Vector2.One`, and the scales differ. Folding those together can be a separate change. The same goes for the curtain origin expression. I keep it exactly as computed and only rename it.

The edge cases are simply the ones where a rename could go wrong. Every use of each old name has to be updated, including the shadow copies inside the loop and the three final-label draws. No new name may shadow an existing local. In particular, `start`, `scale` and `pos` stay untouched. The same kind of cleanup applies to the menu screens that call `DrawCurtain`, where the values such as `unicurt`/`bicurt` and `oa`/`z` become image or text alpha and curtain amount. I should check that the comments there still match the new names.

There is little for a test to assert on logic here. The useful check is that the project builds and that rendering stays identical. A screenshot comparison of the curtain at a few `openPos` values, the round track for a `normalCt` that is and one that is not a multiple of 5, and the four choice models at a non-zero tilt should match pixel for pixel.